In the player editor, the position rating boxes sit on a pitch graphic, but they look the same whatever their value. You can't tell at a glance how well a player fits each position or which positions he actually plays. I want each box coloured by its rating band. I also want the boxes the player counts as playing to stand out, and the pitch should update live as ratings are edited.

The fourteen position boxes (Pos_GK through Pos_ST) are plain TextBoxes laid over the pitch. Nothing ties their look to their content. So I'll make the boxes the markers themselves, with no separate overlay. Each box gets its Background from its 1-20 value: 18 and up natural, 15 up accomplished, 12 competent, 9 unconvincing, 5 awkward, and anything lower ineffective. The BorderBrush switches to an active outline at 15 or more, which matches the threshold Player.ResolvePositionsString uses when it lists played positions. That keeps the pitch and the text summary consistent.

Repainting should hang off each box's TextChanged, so edits and loads both refresh it. The wiring runs before RegisterAttributeMaps, so I can't use _positions to enumerate the boxes. I'll list them in a property instead. Empty or non-numeric text fails byte.TryParse and leaves 0, which gives the ineffective fill and ghost border, and that's acceptable. The brushes (PitchNaturalBrush and the rest) still need defining, and the constructor has to call the wiring method. It's probably worth checking that the FM23 and FM17 loaders also fill these boxes. A test should pin the band edges: 4/5, 8/9, 11/12, 14/15 and 17/18, plus the border flipping exactly at 15.